The battle info UI code is full of casts that do nothing, such as casting `null` to a button type or casting both sides of a division to `float`. They make simple HP and ratio math harder to read and review. I want that noise gone across the battle and UI code, with every displayed value and every condition result unchanged.

In `BattleInfoMediator` the AvatarHp lose-condition text casts `GetHp()` and `GetMaxHp()` to `float`, but it stores them straight into `float` locals, so the implicit conversion already does that. The city HP bar casts both `hp` and `maxHp` before dividing. I drop only the cast on `hp` and keep `(float)maxHp`. That keeps it a floating-point division. Casting neither side would silently turn it into integer division, so that is the one cast I must not remove. `Close((CButton)null)` becomes `Close(null)`. I still need to check that no other `Close` overload accepts a reference type, because that would make the call ambiguous.

The same cleanup runs through the other files. Where `(long)arg * maxHp` loses its cast, the product stays 64-bit only if `GetMaxHp()` returns a `long`. It probably does, since `BattleScene` assigns it to a `long`, but I'll confirm at each call site. A test should pin down unchanged results: 300 of 1000 HP still gives a bar value of 0.3 and the text "(30.0%)".